The report screens in TX_RptOrder no longer build against the current RalvoTia control library. Its labels' Gradient property and its grid columns' EditAttribute property now appear to take integer values, but this form's designer code still assigns RalvoTia enum members (modeGradientType.None and HTSEditAttribute.none) straight to them. Because of that, the order-report module cannot compile or be opened at all. The form should build again and look and behave exactly as before: the same gradient setting on the labels and the same edit behaviour on every grid column.

Today the designer initialisation of this form sets `Gradient = RalvoTia.modeGradientType.None` on four labels: inReq, outMsg, labAccName and labAcno. It also sets `EditAttribute = RalvoTia.HTSEditAttribute.none` on every column of the grid, from colFunc and colTsmsg through colEMsg and colRbno. Those statements only compile while the properties are typed as the matching enums. The sibling order form in the same namespace hits the same mismatch. There the columns assign `((ulong)(0ul))` to EditAttribute, and that now has to become an int as well. So the properties on the RalvoTia side are probably int-typed now, and C# will not implicitly convert an enum member to int. Each of these lines is therefore a compile error.

One option is to push the fix into the control library: put the enum-typed properties back, or add overloads. I don't want to do that. Other modules likely already depend on the int signature, and the sibling form is being moved to int at the same time. Another option is to drop the designer lines and set the values in code-behind. That would break designer round-tripping, and it would spread configuration across two places.

The least disruptive fix is to keep the same enum members and wrap them in an explicit cast: `((int)(RalvoTia.modeGradientType.None))` and `((int)(RalvoTia.HTSEditAttribute.none))`. The parenthesised cast matches how the Windows Forms designer serialises other typed values in this file, for example `((ulong)(0ul))` for Attributes and `((byte)(255))` in the colours. If someone reopens and resaves the form in the designer, it should come out in the same shape. Keeping the named enum member also documents what the integer means, instead of hard-coding a bare 0.

The edge cases are about value preservation. The cast keeps the underlying numeric value, so as long as the library still reads the int with the same meaning as the old enum, the labels keep no gradient and the columns keep "no edit attribute". I'll leave everything else alone. `Attributes = ((ulong)(0ul))` stays ulong, and BackColorIndex and ForeColorIndex stay TorneNex.HTSColorIndex enums. Filter, HeaderImage and the cell styles are untouched, and I shouldn't cast anything whose property type hasn't changed. I should also search the rest of the file for any Gradient or EditAttribute assignment I might have missed. One leftover would keep the build failing.

Beyond this file, the sibling form needs its EditAttribute literals changed from ulong to int. It is also gaining a `using TSAxConstants;`, which suggests the constants it refers to now live there. Any other module that uses these RalvoTia controls probably needs the same treatment, and I should run a full build to find them rather than assume. The test project has to reference both TX_RptOrder and the detail window so the forms actually load.

For tests, compiling is only the first gate. I want an integration test that opens TX_RptOrder through the host with the canned RPTORDER replies in stock mode. It should check that gridRpt fills colSymName and colWQty from the account's orders, and that switching comboState to the unfilled-orders state filters the rows down. A second test should confirm that an incoming order notice updates the matching row. I also want a test on the realized-detail window that shows it at a given point, requests ah051044, and checks the column contents plus the summary table cells. That exercises a grid whose columns carry these EditAttribute settings, and proves the cast left rendering and data binding intact.